The document-management view model has some verbose boilerplate that makes it harder to read than it should be. When it defers handling of object-set changes, it wraps the handler method in an explicit delegate construction before passing it on. In the four splitter-position update methods, it builds a temporary GridLength variable only to assign it to the property on the next line. I want this tidied into the shorter, idiomatic form so the file is easier to scan and review. Behaviour must not change: the same handlers get stored, and the same splitter values get written under the same threshold condition.

Two spots defer work by calling StoreAction with a StoreActionInfo built from an explicit new Action wrapped around a method group: HandleObjectSetChanged and HandleDokumentInOrdnerObjectSetChanged. The wrapper adds nothing, because C# converts a method group to a compatible delegate implicitly. Passing the method group directly gives the same delegate, provided StoreActionInfo's constructor takes an Action or another parameterless delegate and has no overloads that would make the bare method group ambiguous. I still need to check that constructor's overloads before I drop the wrapper, since ambiguity there would either break the build or bind to a different overload.

The folder, table, preview and keyword splitter handlers each guard on Math.Abs of the current Value minus the new position being greater than 0.01. Inside that guard they declare a local GridLength using GridUnitType.Star and then assign it to the matching property. The local is never read again, so assigning the new GridLength directly to FolderSplitterPosition, TableSplitterPosition, PreviewSplitterPosition and KeywordSplitterPosition is equivalent. I'm leaving the threshold, the comparison and the surrounding try/catch alone. I could pull the four near-identical bodies into one shared helper, but that's a bigger structural change than this cleanup needs, and the comment explaining the jitter threshold fits better staying next to the code it describes.

Nothing else depends on these locals, so no other file needs to change. No new test is needed. The existing ones should still pass: a splitter move larger than 0.01 updates the property with a star-unit value, a smaller move leaves it untouched, and an object-set change outside the immediate path still queues the correct handler.